The chart range controls in this view no longer build against the shared helpers and view model. The bar-range and look-forward APIs have been renamed elsewhere, but this code-behind still calls the old ones. Choosing a range from the drop-down, cancelling the custom-dates popup and applying custom dates should behave as before: unknown range text does nothing, Custom opens the popup, and Apply rebuilds the range with the chosen dates and the chart's own look-forward bar count. Bringing the file in line restores the build and keeps these paths working.

The view currently parses the combo box text with a static Functions.TryGetEnumFromDescription, writes the selection back with Range.ToDescription(), and in the custom-dates Apply handler assigns ViewModel.ChartModelView itself to an int? called initialBarCount. That assignment can't be right: it takes the whole chart model object where a bar count is expected. The surrounding code has moved on. Other view models now use the string extension GetEnumFromDescription, call Description() on enums, compare against BarRange.Custom, and pass ChartModelView.LookForwardPeriods as the last argument to SetDurationRangeAsync. So I'm aligning this file with those conventions rather than adding shims for the old names.

For the drop-down handler I switch to the extension, which returns a value instead of a try-pattern. I treat BarRange.None as the sign that nothing parsed, which keeps the documented rule that unparseable text changes nothing. I still need to confirm that the extension really falls back to None on a miss. I also need to check that it copes with a null receiver, since SelectedItem as string can be null. For the bar count I use ChartModelView?.LookForwardPeriods, so a missing chart model gives null instead of throwing. That is the same value the other view model passes.

I'm dropping the named arguments on SetDurationRangeAsync because its parameter names have probably changed. The positional order matches the call elsewhere: duration, range, the custom flag, start, end, look-forward, then initial bar count. Because this relies on order, I'll check the signature so start and end aren't swapped. The rule that zeroes look-forward when the end equals DataEnd stays as it is. A test should pin four things. Selecting Custom opens the popup. Unknown text leaves the popup and range alone. Cancel restores the combo text from Range.Description(). Apply forwards the picked dates and LookForwardPeriods to SetDurationRangeAsync.